The chart detail pane has three data problems. First, adding a new X, Y or Y2 column while a column deletion is still pending gives the new column the deleted column's type instead of the type the user asked for. Second, each rebuild of the table rounds Y column values to two decimals in place, so "3.14159" turns into "3.14" and later edits write the rounded value back to the chart. Third, a column with no data still gets a grid column but no data entry, so the data no longer lines up with the table columns. A fresh add should get its requested type, while undo still restores the deleted type. Stored Y values should keep full precision. Every grid column should have matching data.

When a column is created in the column-type switch, all three branches (X, Y and the Y2 default) set ColumnType from GetChartDataColumnType(columnType). Its comment says that while a deletion is pending it returns the deleted column's type, even for a fresh add. That behaviour is only right for an undo restore. The method probably already has an undo flag, isColumnUndo, so I can branch on it. An undo keeps using GetChartDataColumnType. A fresh X add gets ChartDataColumnType.Axis, and fresh Y and Y2 adds get ChartDataColumnType.Y. I am not changing GetChartDataColumnType itself, because the undo path still needs what it returns.

In the table rebuild, the Y branch builds adjustedCell with the formatted values and then assigns it straight to column.DataElements. That column is the stored ChartDataColumn object, so every rebuild rounds the real data, and the rounding also reaches the chart on later edits. The axis case, per the existing comment, avoids this by not reformatting in place. I will do the same for Y: build a new ChartDataColumn that copies ColumnID, ColumnFormula and ColumnType, set its DataElements to adjustedCell, and add that copy to dataColumns. The stored column stays untouched. This is a display-only copy, so anything that later reads dataColumns and expects the original instances should be checked. It probably only feeds the grid, but that still needs a look.

Further down, each column's grid column is added to dataTable.Columns, but its DataElements are added to dataElements only when they are not null. A column with null data therefore gets a grid column and no data, which shifts every later column's data by one index. The existing comment says that only the exception path should skip both. So when DataElements is null I will add an empty ObservableCollection<string> instead, and the two lists stay the same length.

Tests should cover four things. A fresh X add during a pending deletion gets Axis, and fresh Y and Y2 adds get Y. An undo restore still gets the deleted column's type. After a rebuild, a stored Y value of "3.14159" is unchanged while the grid shows "3.14". A column with null DataElements gets an empty data entry, so dataElements matches the table columns by index.